The challenge tests reach the market menu fixture from the sibling test class through reflection, calling a private static method by its string name. A rename or signature change would fail only at run time, with an unclear error. The fixture also builds its buttons as bare components. Because of that, the challenge test has to attach a RectTransform to the sell button afterwards before UI code can treat it like a real UI button. I want the market menu fixture shared properly across the run-outcome test classes, with buttons that already look like real UI buttons, so no caller needs reflection or patch-up steps.

Right now `Market()` is a private static helper inside `RunOutcomeTests`. It builds a `FruitMarketMenu` with its preview camera, choice menu, sold notification, stats frame, title, 3D fruit previewer, a set of TextMeshPro texts, three buttons, the money particle system with its attractor, and the money display. It then activates the menu. `RunOutcomeChallengeTests` needs the same market. It gets it with `typeof(RunOutcomeTests).GetMethod("Market", NonPublic | Static).Invoke(...)` and casts the result. That works, but the compiler can't check it, and it ties one test class to the private members of another.

Both classes already derive from the abstract `RunOutcomeTest`, which holds other shared fixtures such as the tracker and the HUD canvas. So the natural home for `Market()` is that base class, as a `protected static` method. The challenge test can then just call `Market()`. Making it public or internal on `RunOutcomeTests` would also remove the reflection. However, it would leave one test class depending on another, and it goes against the pattern the base class already sets.

The second problem is the buttons. Right now each of `sellButton`, `premiumBoostButton` and `adBoostButton` comes from `New<Button>(...)`. I take that to give a plain GameObject with a Button on it, without a RectTransform. The challenge test makes up for this by calling `FruitMarketMenu.GetCurrentSellButton().gameObject.AddComponent<RectTransform>()`, commented "as a UI button is". Only the sell button gets fixed, and only in that one test. I'd rather the fixture build each button the way a real UI button exists: create a `RectTransform` object under the menu, then add the `Button` to its GameObject. After that the patch-up line in the challenge test can go.

I also need to check that J26_SellAtMarket and any other users of `Market()` in `RunOutcomeTests` still behave the same once the buttons carry RectTransforms. I expect nothing there depends on the buttons lacking one, but that still needs a look. The rest of the fixture moves over unchanged: the same field names, the same texts, the same `ParticleAttractTimed` magnet point on `Camera.main.transform`, and the same activation at the end.

While I'm in the base class, there is the `On(Component, string, UnityAction)` helper, which wires a listener onto a serialized UnityEvent. I plan to drop it, since it is probably no longer called anywhere. Before removing it I have to search the project for callers, so nothing breaks at compile time.

For tests, the existing ones are the check. J26_SellAtMarket should pass as before with the shared fixture. The challenge test should reach `FruitMarketMenu.StartMarketMenu()` with the market-intro tutorial trigger under the choice menu, with no reflection and no manual RectTransform. That shows the sell button `GetCurrentSellButton()` returns already sits on a RectTransform. It would also help to assert directly that the fixture's buttons have a RectTransform, so a later edit can't quietly bring back the bare-component form that made the workaround necessary.